Nothing checks what the app's Settings screen actually lists. A build with no ZenoMobile Gps licence should show four groups: sensor, position, account and system. The sensor group should offer only the GNSS receiver, with no cable detectors or other sensors. Nothing stops someone from reordering the groups, dropping an entry or wiring the licensed extras in by mistake. I want a test that opens Settings from the drawer as a user would and fails when this list changes.

The other app-level tests in this class each run a static scenario in a separate app process through AppProcess.Run. They drive the map screen on the main thread and then check the resulting state. I'll follow that pattern. On the main thread, via Instrumentation.RunOnMainSync, I call PerformItemClick on the drawerMenu ListView of MapScreen for the Settings entry, at position and id 8. I then use WaitFor until the current MvxActivity's DataContext is a ZenoMobileSettingsViewModel. Going through the drawer, rather than building the view model directly, also covers the navigation and the construction the app really performs.

Once I have the view model, I compare the category names in order. Three come from the app's Strings. The system one comes from ALRINOR.Zeno.SurveyEngines.Strings, since that group's title probably lives in the shared engine. For each group I compare the exact runtime types of its items, in order. The sensor group must contain only GPSSettingsItemViewModel. Position must hold position, averaging, limits and streaming. Account must hold only Dropbox. System must hold units and the ZenoMobile licence item. Exact type arrays catch missing, extra and reordered entries alike.

The weak spot is the hard-coded drawer position 8. If the drawer menu gains or loses an entry above Settings, the test will open the wrong screen and then time out in WaitFor, so I label the click with a comment. The test assumes the test device has no Gps licence, and I say so in a comment next to the sensor assertion. No production code needs to change. The test reuses the existing helpers in this class, such as WaitFor and MapScreen.